The UI control that builds the F2 command keeps its validity state in a private field whose name is misspelled ("Comand"). The same kind of typo ("Seperator") appears in the network adapter code. These misspellings make the code harder to search and read. The identifiers should be spelled correctly, and behaviour must not change in any way.

The control tracks whether the F2 command can be sent with a private bool, IsComandValid, which starts true. The text-box validation handler sets it to false when the input is invalid and to true otherwise. BuildCommandHexString then recomputes it from the checked sets, requiring each checked set's data length to equal MaskLength. Only when it is true is WriteMessage invoked with the command. The only problem is the spelling. I'll rename the field to IsCommandValid at every place it is used: the declaration, both branches of the validation handler, the assignment in BuildCommandHexString, and the if that guards WriteMessage.Invoke. The initializer stays true and the logic stays the same.

The field is private, so the compiler catches any reference I miss, and no public surface changes. In the same pass I'm fixing MacAddressSeperator in NetworkAdapterCore to MacAddressSeparator, along with the local seperator array and the "Remove seperator" comment, so the naming is consistent. That constant's value stays ':'. There is nothing new for a test to pin down. The existing behaviour still holds: a checked set of the wrong length means an empty string is passed on instead of the command, and MAC parsing still strips colons.